When saving warehouse-to-warehouse transfer rows, the primary key we record for each new row is sometimes wrong. It then gets written into the user history entry and back into the grid's "pk" column, so later edits or deletes can hit a different record. Each row must keep the key of the record that was actually inserted.

Right now, after MainDB.AnbarToAnbar.Insert runs, the code works out the new row's key separately. It calls Class1.maxNumber("pk", "anbarToAnbar", PublicVars.fpCode) and subtracts one. That guesses at what the database assigned, based on a later query. If another insert lands in between, or if keys are not strictly sequential under that fpCode filter, the guess is wrong. The wrong value then spreads into UsersHistory and, in the second branch, into grid1["pk", i]. The same pattern appears in both save paths.

The cleaner fix is to use the key that Insert itself returns. That value comes from the same insert, so nothing can slip in between. I need to confirm that Insert really returns the new identity as a long-compatible value, and not a row count, before I rely on it. Both call sites change the same way. A test should insert several transfer rows and check that each grid pk and history entry matches the stored record.